The generated controller files in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace carry many using directives for namespaces they no longer reference. Examples are collection and common extensions, view sub-elements and widgets, reference-data proxies, units and DS client models, and several procedure-documents model namespaces. This clutter hides the real dependencies, produces compiler and IDE noise, and ties these files to assemblies they do not need. I want the using lists trimmed to what each file actually uses, with the code still building and behaving as before.

Right now this controller file imports a long block of namespaces. Several of them appear unused, probably left over from earlier generation templates. From Fenlalio these are Extensions.Collections, Extensions.Common, ViewElements.SubElements, ViewElements.ViewWidgets, Primitive, and ReferenceData.Mvc.MetaModels.Ref. From AlneDex these are ReferenceData.Mvc.Client.Proxy, Units.Client.Proxy, DS.Client.Models, and two ProcedureDocuments.Models namespaces under ProcurementProcedureDocuments.Mvc. Removing an unused using directive does not change behavior. The real risk is compile-time: a type or extension method that was only resolved through one of these namespaces stops resolving. Extension namespaces are the quiet case, because nothing names them directly. Extensions.Collections and Extensions.Common need a check that no extension call in this file depends on them before I drop them.

I'm doing this as a cleanup across the related generated partial classes, not one file at a time. The OpportunityDossierWorkAreaControllerGenerated partials and their siblings have the same problem. Partial classes don't share using directives, so each file has to be trimmed against its own body. A sibling still touching a namespace doesn't justify keeping it here. I'm keeping the aliases NeWa and Res and the other imports this file still relies on. Some neighbouring edits go past using lists: one partial drops an unused protected MVCViewTable field, and another switches the Vortalreceiver models namespace to Fenlalioreceiver. Those also need to compile cleanly.

Ambiguity is the other edge case. Two imported namespaces sometimes expose types with the same name, and removing one can silently change which type an unqualified name binds to. I'll look out for that. The check that matters is a full build of the Tendering MVC project with no new errors, ideally with unused-using diagnostics reporting nothing for these files. The existing tests for these controllers should still pass unchanged.